The rule for charging taxes on a contract rate (up to three taxes in their order, each rounded to cents, with a compound tax charged on the base plus the taxes before it) is written out twice: once in the payment forecast and once in the contract report. If one copy is fixed, the other can drift, and the forecast and the printed report would disagree. I want one shared calculation used by both.

Today the forecast form has a private WithTaxes that returns only the taxed total. The contract report runs its own loop because it has to show each tax on a separate label. Its check `compound && i > 0` gives the same result, because on the first tax `total` still equals `baseAmt`. So the two copies agree for now, but nothing keeps them in step. Moving WithTaxes into Util as it is would not serve the report, which needs each tax amount. I will put a helper in Util that returns the per-tax amounts as an array, and each caller sums them. The report keeps its labels, and the forecast gets its total by adding the amounts to the rate.

In the report, `used` should depend on the array length. The name, rate and compound flag still come from `taxes.Rows[i]`. That only works if `taxes.Select()` returns rows in the same order as `Rows`, which is probably true but needs a look. When there are fewer than three taxes, the unused labels must stay blank. A test should check that a compound second tax is charged on the base plus the first tax, that each tax is rounded to cents on its own, that both forms give the same total, and that with no taxes the total is the base.